The order-save tests and the supervisor tests each carry their own private helper that clicks through message boxes and records their text. The two copies do almost the same job but differ: one always answers Yes, and the other lets a test choose the answer but only stops the background box-closer once its first tick fires, so a box that opens early can be cancelled instead of answered. Both read a private field of the MessageBoxes module by reflection. I want one shared way to answer boxes that every test can use. It should hold the box-closer off for its whole lifetime.

The MessageBoxes module keeps a Threading.Timer, m_tmrWatch, that fires every 200 ms and closes any open message box, so a stray box cannot hang a test run. Tests that need a box answered instead of dismissed have to stop that watch while they work. In the order-save tests the private Boxes class does this. It runs a WinForms timer at 100 ms. On each tick it finds forms with a msgbox_text field, keeps the text, and clicks the button whose caption matches Answer (Yes by default), or the first button if none matches. The supervisor tests have YesToBoxes, which does the same but can only answer Yes.

The two copies disagree in a way that matters. Boxes calls PauseWatch(True) at the start of every tick, never in its constructor. For up to the first 100 ms the watch is still running, and it can cancel a box before Boxes answers it. YesToBoxes pauses the watch in its constructor, which is the right behaviour. Both reach m_tmrWatch with GetField and NonPublic binding flags. That ties the tests to a private name in the module, and a rename would fail only at run time.

My plan is to give the MessageBoxes module a public PauseWatch(pPause). It does nothing when m_tmrWatch is Nothing. Otherwise it changes the timer to Infinite to pause it, or back to 200/200 to resume, the same period the module starts it with. Next to the module I add one public class that takes over from both helpers. Its constructor pauses the watch before starting its own timer. Its tick only answers boxes, and Dispose stops its timer and resumes the watch. I keep Answer as a settable field that defaults to Yes, because CancelAskedNoKeepsTheOrderAndYesDropsItButKeepsTheCaller sets it to No partway through. The supervisor tests then get the default for free. I keep the rule that a box with no matching button gets its first button clicked, since an OK box has only one.

Two other designs come to mind. I could keep the per-class copies and just fix the pause in Boxes. That leaves the duplication and the reflection in place. I could also give MessageBoxes a flag that the watch checks before closing boxes. A flag is more code than pausing the timer, and pausing is what both helpers already did. So the shared class lives beside the module that owns the timer, and calls a public method instead of reflecting.

Some edge cases. If the module was never started, PauseWatch returns without doing anything. The answering timer is a WinForms Timer, so it ticks only while the message loop runs, which it does while a modal box is open. Dispose always resumes the watch. If two instances ever overlapped, the first to be disposed would restart the watch while the second still expects it paused. As far as I can tell the tests never nest them, but it is worth keeping in mind. In OrderSaveTests, every Using bx As New Boxes becomes the new class, including the forms where bx sits beside a WebService or an OrderScreen. In SupervisorTests, both Using New YesToBoxes() blocks switch too. Other test files may also carry their own copy, and they still need a check.

The tests already cover the behaviour. The order-save tests depend on confirmations being answered Yes, or No in the cancel test. The supervisor tests for removing a queue entry and deleting a break option depend on a Yes being clicked rather than the box being cancelled. Those should pass unchanged. A box that opens right after the helper is created should now be answered and not cancelled.